Several byte-set classes in this file have the same GetHashCode and RawDataEquals bodies, and each one is hard to read. The LINQ calls are wrapped in explicit casts of the byte array to an enumerable type and of each lambda to a delegate type, though the compiler can infer both. Please tidy these repeated bodies so they read like ordinary hand-written C#. Hash values and equality results must stay exactly the same, because stored or compared sets depend on them. This is a readability cleanup only, with no change in behaviour.

Each of the eight byte-set classes has two small helpers. GetHashCode returns 0 when the set is not Allocated (RawData is null). Otherwise it folds RawData with Aggregate from a seed of 495, multiplying by 397 and XOR-ing in each byte. RawDataEquals first checks that the lengths match, then uses the indexed overload of Where to find any position where RawData differs from the argument, and negates Any. Both are fine as logic. The trouble is the form: every call casts RawData to IEnumerable<byte> and wraps its lambda in an explicit System.Func<...> cast. That noise hides the intent, and it is repeated sixteen times.

Neither kind of cast is needed. A byte[] already implements IEnumerable<byte>, so the LINQ extension methods bind to it directly. The lambdas convert implicitly to the delegate parameter types of the overloads being called. I plan to drop both casts and leave everything else as it is. I will keep the explicit generic arguments, Aggregate<byte, int> and Where<byte>/Any<byte>, and the (int) conversions inside the lambdas. That keeps the edit small and mechanical, and overload choice stays pinned exactly as before.

I considered a deeper rewrite. One option is to replace the Where/Any comparison with SequenceEqual. Another is to pull the two helpers into a shared base class or static utility, since the eight copies are identical. Both are reasonable, but either one changes structure or potentially semantics, for example how nulls or lengths are handled inside a library call. That goes beyond a behaviour-neutral tidy. Removing only the casts means each body keeps the same expression tree, so I can be confident nothing observable moves.

The place to be careful is overload resolution once the delegate casts are gone. For Where, the lambda takes two parameters (item, index), so only the Func<byte, int, bool> overload fits. The indexed comparison against value[index] stays intact. For Aggregate, the seed-taking overload with Func<int, byte, int> is the only one that takes a seed and a two-parameter lambda, so the explicit type arguments plus the seed keep it unambiguous. The lambda's captured value parameter and the int arithmetic, which can overflow and wrap the same way as before, are unchanged. The null handling is also unchanged. GetHashCode still checks Allocated first. RawDataEquals still dereferences RawData and value directly and relies on its callers to guard against null; I am leaving that as it is.

Nothing else should need to change. The System.Linq import is still required. The IEnumerable<byte> casts were probably the reason System.Collections.Generic is imported, so that using directive may now be unused. It still needs a look, because other code in the file may use it. The explanatory comments on the first class still describe the behaviour, but their worked value is wrong: 196514*397 is 78016058, and XOR-ing in 2 gives 78016056, not 78016060.

Tests should confirm that nothing moved. For a set holding the bytes {1, 2}, GetHashCode must return 78016056, not the 78016060 given in the existing comment. An unallocated set must hash to 0. RawDataEquals must return true for identical arrays and false when lengths differ. It must also return false when lengths match but a single byte differs, including at the last index, which checks that the indexed overload is still the one in use. Running the same inputs through each of the eight classes confirms that the copies stay consistent with one another.